Evolving a pokemon whose next form costs items has to be checked and charged by the server, not only by the client. When the client still shows the items as owned (say 2/2) but the server no longer holds them, the evolution should be refused with a "道具不足" tip. When the server does hold them, the evolution should go through and take the items on both sides, along with the pokemon used as material. The existing test, which checks that a potion's level and an evolved pokemon's gallery survive the next login, should also cover this second, item-costing evolution.

Today the test for potions and the gallery evolves 小火龙 into 火恐龙. At the next login it only checks two things: the fed potions and pokemon read back the same, and the gallery lists both forms. Nothing exercises an evolution that costs items. 火恐龙 → 喷火龙 needs a rarity 3 pokemon and 2 item0028, so it is a natural second step on the same player. The risk is that the client checks the count against its own inventory, and the server either never checks or never deducts. I still need to look at the server's evolve handler to see which it is.

To force the server to decide, I set up a mismatch. Before the second login, I use a per-entity hook to move LastActiveTime forward an hour, add 2 item0028 and add a pm005 at level 5 through the world. After login the client shows "2/2" for the item. Then I remove item0028 from the server's inventory only. A client-side check passes, so only the server can produce the "道具不足" refusal. This is the same approach as the arena case, where the server holds fewer diamonds than the client believes. After I give the server 2 item0028 again, the evolution must succeed. The detail name must then read 喷火龙, and item0028 must be 0 both in the client's ItemInventory and on the server.

The fed summary pins down the rest. At login it must equal the earlier kept value plus " pm005:5". After evolving it must read "item0010:2 pm003:6 pm004:5". That shows pm002 became pm003 at its level, pm005 was consumed as material, and the other pokemon and the potion were untouched. The gallery checks for 小火龙 and 火恐龙 stay after this, so the new evolution must not disturb the earlier entries. The test name grows to say that evolving again takes the items.